The backstage dialog's content pages still follow their own load and unload lifecycle, separate from the content modules that the main mail form swaps into its panel. They should share that one base and lifecycle. A page should be activated when shown, told whether this is its first showing, and keep its selection when the user moves to another group.

Today the dialog builds each group's page from `PageType`'s parameterless constructor and casts it with `as` to `BackstageViewControl`. It then calls `Go(_ribbon, profile)` on it. When the user switches groups, it calls `Unload()` on whatever control sits in `_panelControl`, clears the panel, docks the new content and calls `Load(bFirstLoad)`. I want these pages built on the shared content base in App.MailTools. I will alias `BackstageViewControl` to that base instead of renaming every reference, so the casts and the group's `Content` field keep compiling. The calls then map onto the base's members: `AttachMenuManager` with the ribbon and profile, `SaveSelectionState` for the outgoing page, and `SetActive(bFirstLoad)`, where the flag lands in the `force` parameter.

The `as` cast yields null for a page type that does not derive from the base, and the next call would then throw. Every page type, and the group's `Content` type, probably has to move to the new base. `SetActive` in the base looks up `ParentForm` as `MainForm2` and checks it for null. Inside this dialog that form is probably not a `MainForm2`, so the base behaviour there needs a look. A test should pin down three things: the first visit passes true and a return passes false, the outgoing page saves its selection before the panel is cleared, and the menu manager is attached once, right after construction.